The remittance line for a bill carries the payer's registration number twice in effect. The "01"/"02" inscription code is decided from `cnpj`, while the 14-digit number field comes from a second, separately cleaned copy of the same CNP. I want both fields driven by one value so they can never disagree, and the duplicate derivation gone.

Right now the method decides `codigoInscricaoPagador` from `cnpj.Length == 11`, giving "01" for an 11-digit number and "02" otherwise. Later it builds `cnpjPagador` by running `ManipuladorString.RetornaTextoSemFormatacao` over `documento.ClienteDocumento.PessoaCliente.CNP`, and that value is what gets zero-padded to 14 in the line. The comment on `cnpjPagador` says the CNP is taken without formatting "as in the first field", so it is meant to equal `cnpj`. I still need to confirm that `cnpj` really comes from the same person's CNP with formatting stripped. If it does, the second computation is redundant and is a place where the code and the number could drift apart.

The fix is to drop `cnpjPagador` and pass `cnpj` to `InsereZeroEsquerda(…, 14)`. I prefer this to keeping both and cross-checking them, because one source removes the mismatch outright. Nothing else in the field layout changes: the name, blanks and convenio handling stay as they are. A test should pin down two cases. A formatted 11-digit CPF should give "01" followed by its digits left-padded with zeros to 14. A formatted CNPJ should give "02" followed by its 14 digits, with no punctuation anywhere in the line.